In the code that fetches server profile names, the local holding the selected protocol is named `dropDown`, which reads like a UI control rather than a protocol value. Rename it so the code says what it holds. Behaviour must not change.

Under a wait cursor, the handler calls `GetSelectedProtocolFromDropDown()` and stores the resulting `OCCRegistrySettings.OCCProtocol` in a local called `dropDown`. It then passes that local, along with the text of the server and port text boxes, to `ExportCaptureConfigClientServer.GetProfileNames`. The name looks like a leftover from the getter's name. It suggests a combo box or control object, so anyone reading the `GetProfileNames` call could think a control is being passed instead of an enum value.

The fix is to rename the local to `protocol` and update its single use in the `GetProfileNames` argument list. No logic changes: the same value is fetched and passed in the same position. I could inline the getter call into the argument instead. A named local keeps the call shorter and gives an easy place to inspect in the debugger, so I keep it. The variable is scoped to this try block, and nothing else in the block appears to reference it, so nothing else needs to change. No new test is needed. Existing behaviour for fetching and sorting profile names stays as it is.